The flight code documents itself with bare triple-slash comments that have no XML tags. IDE tooltips and generated documentation therefore leave these descriptions out, or flag them as malformed. The descriptions should show up properly for anyone reading the flight API, with no change in behaviour.

In this file, FlightSystem.Attach and the FlightState class each carry a one-line /// comment with no XML tags. The C# compiler treats /// as an XML doc comment, so untagged text is probably reported as badly formed when documentation output is on, and tooltips may not show it. Other flight files, such as the one holding FlightSkillMode, IFlightCeilingPolicy and IFlightPresentation, use the same bare style and need the same fix so the namespace stays consistent.

I'll wrap each comment in summary tags. Short ones stay on a single line. Multi-line ones get the tags on their own lines around the existing text. I'll leave the wording alone, because the sentences are accurate and rewriting them would hide the real purpose. Turning them into plain // comments is the other option the code suggests, but that would throw away the tooltips, so I won't. Nothing runtime changes, so no behavioural test applies; a build with documentation warnings enabled should come out clean for these members.